Special-order lines cannot take a DXF drawing, and special-order instructions cannot be entered for the child lines of a special-order line. Both behaviours should be switchable from the app configuration. Window sets also need to sync by call width and height, which requires the custom call-size dimension names to be available as text.

Today ParadigmPlusAppConfig carries no switches for the special-order form. That means the form cannot decide whether to offer importing a DXF drawing, or whether to collect instructions for a special-order line's child lines as well. I am adding two boolean properties, AllowCustomSpecialOrderDrawings and SetSpecialOrderCommentsOnLineItemChildLines, next to the other app-level settings. Each gets a summary comment that names its purpose. Both are auto-properties, so they default to false. Whether the constructor or the config loader should set them still needs a look.

The config also declares CustomDimensionNameWidth and CustomDimensionNameHeight as object. The window-set sync logic compares them against a dimension's DisplayName and takes them as string parameters, so I am retyping both to string rather than casting at every caller. Any loader that assigns these properties should be checked, because a non-string value will no longer compile. A test should build FormSpecialOrder with a default config and confirm that tabs appear for special-order lines, including the child of a line numbered 0.